Saving tabs with page images fails or gives wrong output. When a page is rendered to an image before it is saved, the program looks for a temporary JPEG under a name the export never writes, so the step errors out and the file is left behind. The page built this way can also end up in its document twice. Per-page splitting writes into a "pdfsplit" subfolder that may not exist, so splitting fails. Image pages should render and clean up, each page should appear once, and split files should land next to the chosen output file.

In the image-rendering path, PageSplitForm calls inputDocument.ExportJpg with the temp path plus "\page.jpg" and a single page range. It then reads back and deletes a file named "\page{0}.jpg", for example page5.jpg. The comment above the read admits this only works if the export numbers its output as page<n>.jpg. That guess is wrong. The exporter puts a hyphen between the base name and the page number, so the real file is page-5.jpg. XImage.FromFile therefore points at a file that does not exist, and the rendered JPEG stays in the temp folder.

The fix is to build the name the way the exporter does: "\page-{0}.jpg" in both the read and the File.Delete. This applies in both places the pattern appears, the per-tab loop indexed by iTab and the moving-image loop indexed by movingImagePageNumber. I'll rewrite the comment to describe the real naming instead of hedging about it. Another option would be to search the temp folder for whatever the export produced. That hides the naming rule rather than stating it, and risks picking up a stale file from an earlier run. The explicit name keeps the read and the delete in step. img.Dispose() stays ahead of the delete so the image no longer holds the file.

In the first loop, after drawing, the code calls tmpDoc.Pages.Add(tmpPage) just before tmpDoc.Close(). I need to confirm how tmpPage is created a few lines earlier. It is probably obtained from tmpDoc itself. If so, the page already belongs to the document and the extra Add inserts it a second time, which would explain the duplicate pages. The moving-image loop has no such call, which supports dropping it here rather than adding one there.

In the split-per-page step, each output file is named by taking the output file's directory, appending "\pdfsplit\", and then appending the base name plus "-{0}.pdf" with PageProgressBar.Value + 1. Nothing in the lines around it creates that folder. I still need to check whether anything elsewhere creates it, but most likely saving fails when the folder is missing. Creating the folder would also work, but it puts the results somewhere the user never chose. Writing beside the chosen output file is more predictable. So I'll join the directory and the base name with Path.Combine, which handles the separator, and keep the "-N.pdf" suffix and numbering unchanged. One edge case: OutputFileName always ends in ".pdf", so GetFileNameWithoutExtension gives a clean base. Another: if the split files now sit next to the output, a name like "out-1.pdf" can overwrite an existing file of the same name in that folder. That is worth keeping in mind.

Nothing else in the hunks needs to change. The progress labels, FileLabel text and progress bar updates stay as they are, and the export arguments (120.0, 100, -1) are untouched.

For tests, the new UI harness can drive a real save. One test should save a tab containing a page that takes the image path and assert that the save completes with no error message in Said. It should also check that the output has exactly one page per listed page and that no page-N.jpg remains in the temp folder. A second test should use split-per-page into a fresh folder from NewFolder() and assert that files named like the output with "-1.pdf", "-2.pdf" and so on appear directly in that folder, with no pdfsplit subfolder.